Several collection indexers in this file cast an int index to int before indexing the internal list. The casts do nothing and clutter the code. Remove these redundant casts across the library, keeping the indexers' behaviour exactly as it is today.

The indexers on the user, user group, membership and ACL collections take an `int Index` and read `_List[(int)Index]`. The parameter is already an int, so the cast is a no-op. The compiler or analyzer probably flags it as redundant, and it makes a reader wonder whether the type once differed. Other files in the library have the same kind of noise: `(Keys) e.KeyCode` on a value that is already `Keys`, `(Control)` on controls, `(IPHostEntry)` on an `IPHostEntry`, and a needlessly qualified `TAppBarCodeReader.Qta`. I am clearing those in the same sweep.

I keep the casts from the list element to `Tcl_UserItem`, `Tcl_ACLItem` and the others. Whether `_List` is non-generic still needs a look, and switching it to a typed list would be a larger change than this cleanup. Removing an identity cast changes no semantics, bounds checking or exceptions, so a test only needs to confirm that indexing still returns the same items and that out-of-range indexes still throw.